Some of the event-handling code carries leftover clutter. There is an unused local array in one method. The string-parsing routine keeps a second name for the incoming byte buffer. One method stores a result in a temporary only to return it on the next line. This makes the code harder to read and raises compiler warnings. I want it tidied with no change in behaviour, since this path drives event text loading and event jumps.

The method that loops over `EventMaxNumber` declares `eventHeaderAddress` as a five-element int array. As far as I can tell that method never reads or writes it, so it is dead and can go. In the event-string parsing routine, `textBuffer` is just another reference to `buffer`. It is used for the length, for the '\n' delimiter check, and in the `Encoding.UTF8.GetString` call. Because it is the same array object, switching those uses to `buffer` directly cannot change any index or slice, and the `counter - 1` length logic stays as it is. In the jump method, the `int r` temporary before `return r` adds nothing, so I'll return the `SetEventer` call directly.

I'm deliberately not restructuring anything else, such as the size lookup or the try blocks. The goal is a pure cleanup with no behavioural risk. A related toggle in the debug button has the same kind of needless local and can be simplified in the same way. A useful check is that parsing a known event file, for example "ev_op_cn", gives the same string array before and after. Event jumps should also return the same `SetEventer` result as before.